The observable collection that relays item property changes keeps its per-item subscriptions wrong whenever items are replaced or the collection is cleared. Replaced items keep firing into the collection, new ones go silent, and cleared items stay attached. Subscriptions should always match the current contents, so notifications stay correct and dropped items are not kept alive.

Right now ObservableItemCollectionChanged looks only at e.Action. It unhooks ItemPropertyChanged for OldItems on Remove and hooks it for NewItems on Add. A Replace, which carries both old and new items, does nothing: the old item stays subscribed and the new one never is. Move probably comes through this handler as well, and since it is neither Remove nor Add nothing is unhooked or hooked, so the item stays subscribed once. Clear raises Reset, and its args carry no OldItems, so by the time the handler runs the collection is empty and there is nothing left to unhook.

I'll stop switching on Action and instead unhook whatever is in OldItems and hook whatever is in NewItems whenever each is non-null. That covers Add, Remove and Replace in one path. Reset can't be handled inside the event, so I'll override ClearItems to unhook every current item before calling base.ClearItems(). Tests should check that after a Replace the old item's changes are ignored and the new item's are relayed, and that after Clear no former item raises anything.